Each time a cell enters edit mode, the checkbox editing control creates a new one-shot timer to set focus and check the box. The old timers are never released, so handles build up over a long grid session. Every timer should be cleaned up once it has done its job.

When editing begins, the code unchecks _CheckBox and assigns a fresh Timer to m_timer with a 100 ms interval. It starts the timer and hooks m_timer_Tick. The tick handler stops m_timer, then focuses and checks the box. A comment admits the timer is never disposed. Each edit therefore leaves behind a stopped Timer, plus its handle and event subscription. I'll dispose the previous m_timer before making a new one. That covers a second edit that starts before the first timer has ticked, so the old timer can no longer fire late.

In the tick handler I'll act on the sender rather than m_timer. Stopping and disposing m_timer would hit the newest timer, not the one that fired. The sender is always the timer that ticked. Disposing inside its own Tick is probably fine for a WinForms timer once it is stopped. m_timer may then point to a disposed timer, and disposing it again on the next edit should be harmless. I'll update the comment to match.

A test should run repeated edits in a row and check that each still ends with the box focused and checked. It should also check that a quick re-edit doesn't fire the stale tick.